When a nine-patch texture has top and bottom borders of different thickness, the bottom border is drawn at the wrong height, so the result looks clipped or stretched. The bottom border should keep its own height from the source at any target size.

The bottom-border draw in TexturePainter places its source rect at y = sourceTexture.height - (sourceTexture.height - patchYInt[1]), which is patchYInt[1]. The destination rect is anchored at this.texture.height minus that same distance. Both rects take patchYInt[0] as their height, but patchYInt[0] is the top border's thickness, not the bottom's. When the two borders match, nothing looks wrong. When they differ, the copied strip is either too short and leaves a gap, or too tall and reads outside the intended region. The real bottom thickness is sourceTexture.height - patchYInt[1], the same distance already used to place the y offsets. So I use that value as the height in both rects and keep the positions as they are.

I could factor that distance into a local variable, but I'm keeping the change small. The top border, the left and right sides, and the corners probably have the same kind of mix-up between index 0 and index 1, so they need a look too. The other files in this change may touch those. A test should use a nine-patch with unequal top and bottom insets, scale it, and check that the bottom rows of the output match the source's bottom strip exactly.